When the shared-scope assignment view opens, the scope tree is not built by the initial empty search, so the view can start out empty until the user types something. Separately, when two search passes overlap at start-up, one of them can filter against empty scope collections and briefly show a wrong or empty result. The view should build the full tree on the initial empty search and every pass should filter against the fully loaded scopes.

The constructor seeds the search state with string.Empty and then calls OnSearchTextChanged(string.Empty). That method returns early when string.CompareOrdinal finds the new text equal to the old state's text, so the initial call never starts a pass and the tree is not built by it. Because the constructor relies on the first filter task to clear IsBusy, the view may also stay busy. I want to seed the state with null instead. CompareOrdinal treats null as different from an empty string, so the first call goes through and builds the tree. Any other code that reads State.Text still needs a look, since it might assume a non-null value.

The second problem is in preparing the filtered tree. hasBuilt is set to true before ScopesHelper.BuildSharedScopesLookup runs. A concurrent pass that arrives during the build therefore skips the build and filters the empty collections the constructor set up. The existing comment accepts this on the assumption that the later state wins, which is fragile. Simply moving the flag assignment later would let two passes both run the build. So I want to put the check and the build under syncLock and set hasBuilt only after sharedScopes and sharedScopesList are stored. A second pass then blocks until the lookup exists and skips the rebuild. Monitor locks are reentrant, so any locking of syncLock inside the build block still works.

A test should construct the view model, wait for the first pass, and check that the tree is populated and IsBusy is false. It should also start two overlapping passes and check that both filter against the loaded scopes and that the lookup is built only once.